Two problems in the filter editor. When the last filter line is removed, the page still shows the old rows, because it is never told that the lines are gone. The value picker for a line offers only the values left in rows the current filters already let through. The user therefore cannot choose a value outside the current result. Choices should come from every row of the data source, and an empty filter should clear the page.

DrawFilterLines clears Page.FilterLines and then calls AddPageLine once per filter line. Adding a line is probably what raises OnFilterLayoutChanged, so the page refreshes. When FilterLines is empty, nothing is raised and the page keeps showing the rows it last drew. I want the fix to live here and not in each caller that deletes a line. So when the count is zero, DrawFilterLines invokes OnFilterLayoutChanged with the now-empty Page.FilterLines, and the null-conditional call keeps it harmless when no one listens. When there are lines, nothing changes, so the handler is not raised an extra time.

GetValueItems builds a column's distinct values from TheDS.Rows. The listing loads rows through LoadRows with the active filters, so Rows probably holds only the filtered subset. Once one filter applies, the picker for another line shrinks to what survives it. HashRows looks like the set of all the source's rows, so I read from that instead and fall back to an empty HashSet when it is null. Whether HashRows is always filled before the picker opens still needs a look. The column-bounds and empty-value checks, Distinct, ordering, and the date and linked-source entries stay as they are. A test should check two things. First, removing the only line raises the layout event with an empty list. Second, with a filter active, the picker for another column still lists values from rows that filter excludes.